In BroadFolderKind, the resolved home folder is held in a local called `top`. The name suggests the top of a drive or file system, but the method also deals with drive and file-system roots, so a reader can mistake which path is meant. Rename it so it plainly reads as the home folder. The checks and the descriptions returned to users must not change.

BroadFolderKind resolves both `folder` and `home` with Path.GetFullPath inside one try and trims them. If either throws an ArgumentException, NotSupportedException or PathTooLongException, it returns "a folder that can't be checked". The resolved home path goes into a local named `top`. That local is then used twice: in Same(path, top), which returns "your home folder", and in the IsAny check against Library, AppData, AppData/Roaming, AppData/Local, .config and .local under the home folder. Between those two uses the method computes `root` from Path.GetPathRoot to spot drive or file-system roots. So `top` sits next to a real notion of "top of the disk" while it actually means home. I am renaming it `homePath` to match the parameter and to keep it separate from `root`. This goes with similar local renames elsewhere, such as `kept` for the redo flag and `pending` for the conflict stack.

This is a rename only. The declaration, the assignment in the try, the equality check and every Path.Combine argument need updating, and nothing else. No new helper and no change to the order of checks. Existing tests for BroadFolderKind should pass unchanged: the home folder itself, each settings subfolder, drive roots, and an invalid path that gives the "can't be checked" text. I should also confirm the new name doesn't clash with another local in the method.